In the static initializer for the complex constants, the temporary struct is named `_dummyC`. The name suggests a throwaway value. In fact it is the value assigned to `COMPLEX_0` and `COMPLEX_1`. I want a name that says what the variable holds, so that readers don't misread the initialization. Behaviour must not change.

The static initializer declares one local `TComplex` named `_dummyC`. It sets `re` and `im` to 0 and 0 and assigns the struct to `COMPLEX_0`. It then sets 1 and 0 and assigns the same struct to `COMPLEX_1`. The existing comment already explains that reusing one struct is fine because each assignment to a static field copies the value. The only problem is the name. The leading underscore and the word "dummy" suggest something unused, yet it carries the values of both constants. I rename it to `constant` and keep the single-struct reuse instead of splitting it into two locals, because the comment justifies that reuse and the copy semantics stay the same.

This is a pure rename, so there are no edge cases. The forced constructor ordering mentioned in the following comment is untouched. Other files are getting the same kind of cleanup, such as `_result` becoming `weight`, but nothing outside this block needs to change here. A test only needs to confirm that `COMPLEX_0` is (0, 0) and `COMPLEX_1` is (1, 0).